Running an interaction synchronously does not wait for async handlers. The handler's task is thrown away, so the scope can be disposed while the handler is still running, its exceptions are lost, and its events are never committed. With a blocking presenter, presenter calls stop being pumped as soon as the handler's synchronous part returns. Child contexts also lose the parent's session and cancellation token, and the single-worker-thread path drops the session. On top of that, branching async flows share and mutate one "current interaction" stack. Runs should finish only when the handler does, and should surface its failures.

Today the synchronous, non-blocking branch calls SetCurrentInteraction, OnStarting, and then discards the result of interactor.Handle(request). For a handler that awaits anything, the finally block and OnCompleted run while the handler is mid-flight. The scope is disposed under it, and any exception it throws goes unobserved. With a blocking presenter, both the sync and async paths start a task t on the scheduler and pass t to WaitForInteraction. But t probably only covers the synchronous start of the handler, with the real handler task captured in a local named task. So the pump stops early, and presenter calls posted by the handler's continuations are never serviced.

For the sync non-blocking path I block on the handler with GetAwaiter().GetResult() and then call OnCommitEventsAsync the same way. That gives commit-after-success semantics, and a failing handler rethrows its original exception instead of an AggregateException. I need to check that OnCompleted does not also commit events, or they would be committed twice. For the blocking-presenter paths I don't want to change WaitForInteraction itself. Instead I give it a task that ends when the handler's task ends: a continuation on t, run on TaskScheduler.Default, returning task ?? t and unwrapped. The fallback to t covers the case where the delegate never assigned task, for example if it threw before Handle returned. After the pump returns, I observe (task ?? t) with GetResult in the sync path and await in the async path, so the exception propagates to the caller.

The current-interaction stack lives in an AsyncLocal, but the Stack object is mutated in place. Any flow that branches off inherits the same reference, and pushes or pops in one branch corrupt the other. Resetting the AsyncLocal per push isn't enough while the object itself is shared. So I make push and pop copy-on-write: build a new stack, modify it, then assign it. Copying a Stack through its enumerable constructor reverses the order, so I wrap it twice to keep the top on top. The empty-stack check before popping stays as it is. The cost is two copies per push and pop, which is fine for shallow nesting.

The child constructor only copies Presenter and leaves Session and CancellationToken empty. So code running in a child context can't reach the parent's session or observe cancellation. I copy the parent's backing _session rather than the Session property, since the property might throw or lazily create a session when none is set. Similarly, when SingleWorkerThread replaces the interaction with a fresh Interaction<TRequest>, the session resolved earlier is lost, so I set Session = session in the initializer. I should also update the doc comments on the constructor and the stack field to match.

Tests should pin down the following. A synchronous run with an async handler that awaits before setting a flag returns only after the flag is set. A handler exception surfaces from the sync call. Events are committed on success and not on failure. A blocking presenter services a presenter call made after the handler's first await. A child context reports the parent's session and token. Two parallel flows that each push and pop interactions see their own current interaction and never hit the "Invalid current interaction." exception.